Native screens other than the hub, such as the Tank Rush training and the coming on-foot visitor view, need the same glass-style panels, labels and tappable buttons the hub draws. Today the only way to get them is to copy that UI code into each screen. We want one shared, simple way to place a coloured panel, a white text label and a button with a click action, so that new native screens look consistent with the hub.

NativeUI right now only builds a full-screen rect that carries NativeSafeArea. The real building blocks are in NativeHubGlass: its Rect helper, which sets parent, anchors, pivot, position and size, and its cached LegacyRuntime font. Both are private, so any other screen has to copy them. Rather than duplicate them, I'll make Rect and Font internal and have NativeUI call into them. That keeps one font cache and one placement rule. Moving them out of NativeHubGlass entirely would mean reworking the hub's own code as well, which this task does not need.

For the API, Panel takes an explicit anchor, used as both corner and pivot, plus a colour. Text and Button always anchor at the top-left, (0,1), so a caller can lay them out with offsets from that corner. Text sets raycastTarget to false. That matters because a button's label would otherwise take the hit, and VisitorMotor checks IsPointerOverGameObject before it grabs the stick. Button adds an Image in a faint white as its targetGraphic, hooks up onClick, and puts a centred 16-pt label that fills the button. Because of the UnityAction parameter I need the UnityEngine.Events using. A test should check that a button placed this way can be clicked, and that a touch on it does not start the move stick.